The main window's code still carries default designer-style names that no longer fit. Its Shown, SizeChanged and FormClosing handlers are named after "Form1", although the form is the Magehelper main window. The update check stores the downloaded version in a variable named after git, although the version comes from whatever update URL is configured. In the loop that loads timers from a saved file, the local node variables reuse plain names that read like ordinary fields or controls. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now the form's lifecycle handlers are Form1_Shown, Form1_SizeChanged and Form1_FormClosing, and the setup code hooks them up by name to this.Shown, this.SizeChanged and this.FormClosing. The form sets Text to "Magehelper" and Name to "main", so "Form1" is just a leftover. I'm renaming all three to MageHelperForm_* and changing the three handler wire-ups in the same place. Those wire-ups are the only place in this file that needs to follow the rename. Nothing else in this file calls those handlers directly. I'd still search the project for any other mention of Form1_ so the build doesn't break, and also check whether a separate designer file exists.

The update check downloads a string from ConfigurationManager.AppSettings["update_url"]. If the download throws, it falls back to cur_version and compares the two. Calling the result git_version assumes where the file is hosted, but the code only knows "the server at the configured URL". So I'm renaming it to server_version. The try/catch, the fallback, the != comparison and opening the updater all stay exactly as they are.

In the file-loading loop over timer_x.ChildNodes, the per-entry nodes are called timer_name and timer_kr. Other XML nodes in this loader follow a "_x" suffix convention, like timer_x itself. Plain timer_name and timer_kr also look like names that could belong to form controls or fields for the timer entry UI. A local with the same name would shadow those, which is confusing to read. Renaming them to timer_name_x and timer_kr_x matches the convention and removes any ambiguity. The call to f_add_timer still gets the InnerText values and the Int32.Parse result in the same order.

This is purely a rename, so what matters is that behaviour doesn't change. A quick manual check covers it. Resizing the window should still resize tabControl1 and uebersicht_speicher. Closing with unsaved changes should still hit the file_changed prompt. The first show should still run update(). Loading a saved file should still restore its timers with the right names and KR values. The update check should behave the same when the configured URL can't be reached.